In this part of the module, the CString helpers call into the string-data logic through short names that say nothing: jt, io, ir, js, kr and kt. Someone reading the buffer-growth path, the copy constructor, string-table loading or SetString cannot tell what each call does without jumping to its definition. Those helpers should carry names that say what they do, so the calling code reads plainly. Behaviour must not change.

At present, when the references field at offset 12 of the CStringData is above 1, the buffer-preparing routine calls io to fork the shared data. Otherwise it works out a new length and calls ir to reallocate. The copy constructor calls jt, which is an InterlockedIncrement on the reference count, then stores the returned pointer plus 16. The resource-loading routines call kr to load a string by instance and id. GetStringResourceImage calls kt with the HRSRC. The two-argument SetString measures the source with strlen and calls js with the length. The other file renames these to AddRefData, Fork, Reallocate, SetString, LoadString and GetStringResourceImage, and every caller here has to follow, or the build breaks.

I am reusing the existing names SetString and GetStringResourceImage for the longer forms instead of picking fresh names like SetStringWithLength. The parameter lists differ, ATL.e*/sbyte* against ATL.e*/sbyte*/int, and HINSTANCE__*/uint against HINSTANCE__*/HRSRC__*/uint, so overload resolution picks the right one. I need to check that no call now binds to itself by mistake. LoadString could clash with a Win32 LoadString import in the partial class; its first parameter is ATL.c*, so it should still resolve, but that needs a look. No logic changes. A test should confirm that copying a string still raises the reference count, and that setting or loading strings gives the same results as before.